With separator normalization switched on, the archive options appear to use the file-name character set for invalid characters and the path character set for trimming, which looks swapped. The options also lack settings that the item tree and item collection need: case-insensitive item-path matching, as in DOS and Windows ZIP tools, plus a password retry count and a directory-tree item setting.

When NormalizeSeparators is set to true, the setter gives InvalidChars the PathNormalizer.InvalidFileNameChars set and TrimChars the InvalidPathChars set. A path that still holds separators is then checked against the file-name set, which probably rejects the separators themselves. I will swap the two so the path set does the rejecting and the file-name set does the trimming. The false branch stays as it is. A test should normalize a multi-segment path and check that the separators survive while characters that are invalid in a path are rejected.

The ZipItemTree constructor and the item tree's calls to ZipItemCollection.Create read Options.PathComparison, and false selects OrdinalIgnoreCase. I will add it as a fixed false rather than a settable flag, because the intended behaviour is fixed. The item tree previously read a member with the unclear name vjn, so I still need to check for any other readers of that name. PasswordRetryCount returns 2, meaning two more prompts after a wrong password. DeleteImmediately returns true, but its name does not match its documented meaning, so its callers need a look. A test should confirm that looking up "DIR/File.txt" finds "dir/file.txt".